The row/offset conversion helpers for BasicDynamicLayout have to be called as static utility calls with the layout passed in as an argument. Callers would rather call them straight on a layout instance, e.g. layout.OffsetToIterator(offset), so the code reads more naturally.

OffsetToIterator and IteratorToOffset are public static methods in the VelbeVik.Utilities namespace. They take a BasicDynamicLayout as their first parameter. OffsetToIterator divides the offset by GetRowHeight(layout) and returns 0 when the row height is not positive. IteratorToOffset multiplies the iterator by the row height. The only change I want is the way they are called. Marking the first parameter with "this" makes both methods extension methods. That is less invasive than moving them into BasicDynamicLayout itself, and the calculation stays exactly as it is. The containing class probably has to be a static, non-generic, non-nested class for this to compile, so I should check its declaration.

Existing calls in the form Class.OffsetToIterator(layout, offset) still compile. Other files probably switch to instance syntax, and they need the VelbeVik.Utilities using directive. A test should show that the extension call returns the same as the static call, for example 130 with 40-high rows giving 3. It should also cover the zero-row-height guard, which must still return 0.